Callers working with IVector3D values have no convenient way to check whether two vectors are effectively the same, or to turn a vector into readable text for logs and messages. Each call site compares X, Y and Z by hand or builds its own string. The vector extensions in the geometry namespace should offer a tolerance-aware equality check and a consistent, unit-formatted printout such as "(1, 0, 0)".

The geometry extensions class already has helpers over IPoint3D and IVector3D, such as a boolean check and a private Dot. It has nothing for vector comparison or printing. I'll add IsSameVector as an extension. It returns true for the same reference, false when either side is null, and otherwise compares each component with DoubleUtility.Equals so the project's shared tolerance applies. That reference check also makes two nulls compare as equal, which a test should pin down, along with the one-null case and components that differ by less than, or more than, the tolerance.

For printing, I'll route each component through Unit.show with ETUnit.UNITLESS_UNIT rather than plain ToString. That way formatting and decimals match the rest of the codebase. This requires importing IXRARIX.Core.Units. A convenience overload defaults to ETUnitFormat.NICE_UNIT and ETShowUnit.NO_UNIT, with decimals defaulting to -1. I'm assuming -1 means Unit.show's default precision, which I should confirm. Tests should check the output shape: parentheses, comma-space separators and component order X, Y, Z.